When fuel or durability runs low, GameManager computes whether the player can afford a refuel or repair and then never uses the result. The matching price constants serve no other purpose. These dead bits clutter the code, mislead readers into thinking payment logic exists, and produce unused-variable warnings. They should go, with behaviour unchanged.

In the low-fuel branch (fuel ratio under 0.02) and the low-durability branch (ratio under 0.08), GameManager declares a local isRepayed and sets it to true if PlayerData.Gold is at least PAYFORFUEL or PAYFORREPAIR. Nothing after that reads the flag. The code goes straight on to kill the engine through playerRCC.KillOrStartEngine when it is running. The checks only read Gold and never charge it, so removing them changes nothing. Once they are gone, PAYFORREPAIR and PAYFORFUEL are probably unreferenced too, though I'll search the project to be sure before deleting them.

I could wire the flag into real pay-to-repair behaviour, but nothing calls for that here, and it would be a gameplay change. I'm doing a pure cleanup. This matches the same kind of tidying in Shop, where unused trailer lookups go, and in WorkerDialog, where a redundant ternary goes. A test only needs to confirm that at low fuel or durability the engine still stops and Gold is untouched.